The product category dialog closes as if the save worked even when the server refuses the create or update. The list then reloads, and the user thinks the category was saved and loses what they typed. A refused save should keep the dialog open with the input intact and tell the user it failed. The other edit dialogs need the same fix.

Today HandleValidSubmit awaits PostAsJsonAsync or PutAsJsonAsync and throws away the result. It then always calls MudDialog.Close(DialogResult.Ok(true)). The list page reloads on an Ok result, so a 400 or 500 from the server looks exactly like a success. I'll capture the HttpResponseMessage from whichever branch runs. If IsSuccessStatusCode is false, I'll show an error through SnackBar and return without closing, so ProductCategory keeps the user's edits and they can retry or cancel. I considered EnsureSuccessStatusCode, but it throws. The dialog would then need a try/catch, and an unhandled exception could break the page, so an explicit status check is simpler. A network failure still throws from the HTTP call; that is out of scope here. SnackBar has to be an injected ISnackbar; I still need to check that this component already has it.

The same silent-success pattern is in the SaleOrder, Product, ProductSub, City, Branch and ItineraryTracker forms. They get the same treatment, and their doc comments have to stop saying the status is ignored. A test should mock the handler to return a failure status and assert the dialog is not closed and an error snackbar appears. A 2xx response should still close with Ok(true).